The UI test suite does not yet exercise a CSV export configuration end to end. Nothing checks that the line-ending choice (LF) and the field separator entered in the wizard actually reach the exported file, or that editing a saved configuration (for example switching off headers) persists. A scenario is wanted that creates such a configuration, edits it, exports a small list and checks the file contents, so regressions in export formatting get caught.

Today the tests drive the app through a scripted phone, with commands like "tap", "type", "answer", "scan" and "back", and assert on the returned screen text or on saved state. The existing scenarios cover items and lists, but none of them checks that a Csv export configuration's separator and line ending are honoured, or that editing a configuration through importExportConfigurationsCollectionView updates it. I want one Fact, using the existing Run, OnConfigurations and Saved helpers, that walks the real UI path instead of building a ConfigurationCsv directly. Only the full path shows that the wizard values flow through saving, editing and exporting.

The scenario creates the configuration with LF and a comma separator, and confirms the field-mapping page lists "Item barcode" at index 7. It saves under the name "Out". It then reopens the configuration, toggles headersSwitch and saves again. After that, Saved() should hold exactly one configuration whose ExportWithHeaders is false. This also pins down that an edit replaces the existing configuration rather than adding a duplicate. Next it makes a list "Count A", batch-scans 4001 and exports it through the overflow menu. The test reads the single Out_*.csv file in App.FilesDirectory. With headers off, the text should start straight with the list name, then a comma. It should end with a line terminated by a bare "\n", with no carriage return before it.